Several editing problems in the structogram window need fixing. Keys typed into a text box also reach the diagram. Typing after the selected element was deleted can fail. After an undo followed by an edit, a second undo does not restore the state before that edit. Typing and undo should behave predictably.

StructogramWindow_KeyUp forwards any 0–9 or A–Z key to the diagram whenever the modifiers are not exactly Ctrl. That includes keystrokes meant for a text box, so those keys also start editing the selected element. I'll check isTextFocus as well, so keys stay in the text box when it has focus. The receiving side casts getElementControl(activeElement) and calls edit on it. If the active element was deleted, it has no control in this window, so the result is null and the call fails. That code needs a null check before edit for both StatementControl and conditionalStatementControl.

The undo bug is aliasing. Undo calls setContent with oldStructograms[size - 2].getContent() directly. The live structogram then shares content with the stored snapshot, so the next edit changes the history entry too. A second undo then brings back the edited state. Passing a copy made by copyToClone(s) keeps the snapshot unchanged. Tests should cover both failures. Pressing X after deleting the selected statement should leave the remaining text empty. Adding a top loop, undoing, adding a bottom loop and then undoing again should leave a single Statement.